The main form in JALTAVIK still carries leftovers from a charting feature that no longer exists. There is a charting namespace import, a stored previous chart point, and an unused collection of pulled result forms. These should go, so the form reads clearly and no longer hints at functionality that isn't there.

In the form class, the "Charting Region" still declares `_prevPoint` as a `DataPoint`. That declaration is the only reason the file imports `System.Windows.Forms.DataVisualization.Charting`. There is also a `gnyRunResultPulledFormCollection` dictionary of int to Form. Neither field seems to be used anywhere. They probably remain from earlier chart hover handling and from pop-out result windows. I'm removing both fields and the import. The context menu, tooltip and `gnyResultsView` stay, since they may still be in use. Before removing anything I'll search the whole project for each field name and for any other charting type in this file. A stray reference would break the build once the import is gone.

This is part of a wider tidy-up. It also drops an empty `_factory` class in GALSALIA and a redundant `ToString()` on `i.name`, which is already a string. Behaviour should not change, so the main check is that the project compiles and the form still opens normally.